Playback sometimes misbehaves near the end of a project or right after it is stopped. The frame index can jump or advance after playback has already stopped, and frame-changed events can fire twice or out of order. This happens because timer ticks can run at the same time or arrive late. Playback should advance the timeline cleanly, stop exactly once when the project length is reached, and publish nothing after it stops. Otherwise the UI and the values that depend on the frame drift from the real playback position.

OnNextTimerTick is an ElapsedEventArgs handler, so it probably belongs to a System.Timers.Timer. That timer raises Elapsed on pool threads, and a slow handler can overlap the next tick. The handler reads and writes shared static state: it adds PlaybackStopWatch.ElapsedMilliseconds into _elapsedMilliseconds and TimelineIndex, recomputes FrameIndex, then resets and restarts the stopwatch. When two ticks interleave, both can add the same elapsed time before either resets, so the timeline jumps. Both can also publish FrameIndexChangedEvent. A tick that was already queued when StopPlayback ran still executes the whole body and moves FrameIndex forward after playback ended. A second problem sits in the other send path: it only sets PlaybackState to Stopped at the end of the project instead of calling StopPlayback. Whatever cleanup StopPlayback does is skipped there.

My fix serializes the tick body under a lock and makes each tick first check that PlaybackState is Playing or PlayingReplay, returning early otherwise. For the lock object I use PlaybackStopWatch, since it is the shared state being mutated and is already a static reference. A dedicated lock object would be cleaner, but nothing else appears to lock on the stopwatch, so this is fine for now. The end-of-project check stays inside the lock, so only one tick sees the end and calls StopPlayback. I also route the other end-of-project path through StopPlayback so both paths stop the same way. StopPlayback still needs a look to confirm it doesn't itself wait on anything a tick holds, which would deadlock.

A test should fire overlapping ticks and assert that TimelineIndex grows by the real elapsed time only once. It should also check that no FrameIndexChangedEvent is published after StopPlayback, and that StopPlayback runs once at the end of the project.